The child BMI calculator gets the age wrong and leaves stale results on screen. Age is worked out as days since birth divided by 365 and then rounded to the nearest year. A child who is 2.58 years old is therefore treated as 3, so the percentile limits come from the wrong age bracket. Age should count completed years only. When the age falls outside the supported 2 to 17 range, only the message changes, and the BMI figure and range lines from the previous calculation stay visible. Those results should be cleared, and reset should also clear the BMI figure.

Both the metric and standard handlers compute `years` as `Math.Round(days / 365, 0)`. That rounds to the nearest integer, so anyone past the half-year mark is pushed into the next age band before `CalculatePercentile` looks up limits. The comment in the code even gives the example of 940 days becoming 3. For growth percentiles, the bracket that applies is the one for completed years. I'll switch both handlers to `Math.Floor` on the same decimal quotient, which gives 2 for that example. I'm keeping the days/365 approximation and not moving to a calendar-based birthday comparison. That is a bigger change, and Floor is enough to fix the rounding-up fault. Floor still returns a whole decimal, so the equality branches in `CalculatePercentile` each still hit exactly one case. I'll update its comment to say "round it down".

Edge cases: a future birth date gives a negative quotient. Floor moves it further negative, and it is rejected by `years < 2` either way. A child just under two, for example 1.9, was rounded to 2 and accepted before. Now it floors to 1 and gets the age-limit message, which is the intended behaviour. At the top end, someone at 17.6 used to round to 18 and be rejected. Now they stay at 17 and get a result. The catch fallback that sets `years = 0` is left alone and still lands in the out-of-range branch.

The second problem is the early return for out-of-range ages. It sets `tblMessage.Text` and leaves `tblBMI` and `tblCatag1` through `tblCatag4` alone. A user who calculates for a valid child and then picks an invalid date still sees the old figures next to the error. I'll blank those five text blocks in both handlers before returning, and rewrite the comments that currently say the earlier results stay shown. The reset routine already clears the message and the category lines but not `tblBMI`, so I'll add that line there too.

Tests should cover these points. A date 940 days back yields age 2 and uses the 2-year limits. A date just under 730 days back is rejected. An out-of-range date entered after a valid calculation leaves the BMI and all four category blocks empty in both the metric and standard paths. Reset empties `tblBMI`.